The clip wizard tests only ever load vector layers (polygons, lines, points), so nothing checks what happens when the map also holds a raster layer. In real use, exporting by a polygon should write the clipped vector shapefiles to the target folder and, beside them, the clipped raster into the image folder the user picks. The grid size should follow the chosen cell step. I want the tests to load a raster with the vectors and to prove this works end to end. Existing scenarios must keep behaving as before when no image folder is given.

Right now the fixture builds `m_map` from three vector datasets and an empty image list, so the raster branch of `frmDrawObjectClip` is never exercised. The `Choices` class describes only vector decisions: the output kind and target, a buffer, a where clause, a typed rectangle and a step to stop on. `Fill` moves every layer across with `cmdAllIn1` and then clicks through the pages. The only list interaction is a reflected `OnDoubleClick` on "parcels" when a where clause is wanted.

I'll add `TestData.Image(m_dir)` to the map's raster list. The file name I'll select later is "dem.tif", so that helper probably writes that file. The catch is that every existing test then carries a raster into the wizard, which probably adds an image-output page and may show a folder dialog. Those tests would drift or break. To keep them unchanged, `Fill` removes the raster again when no image folder is requested: it selects "dem.tif" in `ListBox2`, fires `OnClick`, and presses `cmdOneOut1`. That runs after `cmdAllIn1` and before the where-clause double-click on "parcels", so both list actions see the right contents. I'll move the reflection into a small `ClickItem` helper, since a single click and a double-click now share the same shape.

For the new path, `Choices` gets an `ImageFolder`. When it is set, `Fill` does more after the vector target page. It puts the folder into `txtImageFileName` and picks index 0 of `ComboBox1`. It finds that combo with `Controls.Find` rather than a field, and it is unclear why it isn't exposed like the other controls. It then sets `txtXStep` to 100, clicks `Button6`, and advances once more. `Button6` probably opens a folder browser that starts at the box's folder. So the dialog handler in `Run` needs a new branch: a form that contains a `TreeView` is treated as that browser and confirmed with its "OK" button, not cancelled. That branch comes after the where-clause check so the existing handling keeps its order. I'd rather confirm than cancel here, because cancelling could clear the folder or abort the export.

I'm choosing to drive the real UI instead of calling a clipping routine directly. The other tests are written the same way, and the thing in question is whether the wizard's pages carry a raster through to output.

The new fact, `RasterLayersAreClippedBesideTheVectorLayers`, runs `ExportByPolygonTool` with a 1000 by 1000 square starting at 500000,3000000. It writes vectors to `m_dir\both` and rasters to a fresh folder. It asserts two things. Parcels still gives "甲", so the vector clip is unaffected by the raster. The "dem.tif" written to the image folder opens as a bitmap with width 10, which fits a 1000-unit extent at an x step of 100. That pins both that the raster is written and that the step is honoured. I'm leaving the height unasserted because I've set no y step, and I don't know what the wizard assumes for it.

It still needs a look whether the production form already handles raster clipping, or whether it needs fixes so the output lands under the chosen name and honours the step. The test is the point where that shows.